The export tests cover several engines, but two paths are never exercised. Nothing checks that the DVD engine produces a playable DVD-Video disc image, with a PAL-sized MPEG-2 title carrying video and audio. Nothing checks that a progress handler asking to stop really cancels the export and leaves no partial output file behind. Both are user-visible behaviours and need tests. The export tests also set process-wide state such as the current product identity, so they must not run alongside the other window tests that set the same state.

ExportTests drives ExportTask through the shipped export configurations, one per engine, and reads the output with ffprobe. It does not cover the DVD engine. It also never tries to cancel through the ProgressChanged handler. For DVD, the engine writes an ISO. I can pull the title set out of it with isoinfo, taking /VIDEO_TS/VTS_01_1.VOB, write it to a file and probe it there. The video stream should report mpeg2video at 720 by 576, and there should be an audio stream. I match the video line with StartsWith, not Equal, because the probe output may carry extra fields.

The DVD picture draws the camera's details for the product in use, so ProductIdentity.Current must be set. I fall back to ProductIdentity.Default if it is null. That global also explains the collection attribute. The new window-driven test classes (frame/export flow, reports and menus, open video wizard) set ProductIdentity.Current and LandaTorConfig.Current. If xunit ran them in parallel with ExportTests, they would step on each other. I put ExportTests in the same "ViewerCoreGlobals" collection so they run one at a time.

For cancellation, I export two seconds of one stream to MP4 and have the handler return true once progress passes 0.3. I am inferring from the test that returning true means "stop"; I should confirm that against how ExportTask reads the handler's result. The test then checks two things. Begin() must report TaskStatus.Cancelled. The destination file cancelled.mp4 must not exist, so a cancelled run cannot be mistaken for a finished export. A two-second span gives progress several updates, so the threshold is actually crossed before the end.